The MapCanvas constructor casts each of the view-transformed layers (_halos, _scene, _focus, _drag, _pulse) to DrawingVisual before setting its Transform to _view. The casts add noise and suggest a type mismatch that probably isn't there. The assignments should read plainly, with behaviour unchanged.

In the constructor, five layers get the shared _view transform through an explicit DrawingVisual cast before their Transform property is set. Right after that, the same fields go straight into the VisualCollection with no cast. That suggests the fields are probably already declared as DrawingVisual or a subclass, so the casts do nothing at run time. They read as if some layer needed converting, which confuses anyone scanning the setup code. I still need to check the field declarations to confirm the casts really are redundant.

The fix is to drop the casts and assign _view directly. I'm keeping one assignment per layer rather than looping over an array, because the ordering and the set of layers stay easy to see next to the _layers initializer. Layers not assigned _view here (_grid, _watermark, _mini, _miniView) stay as they are. The visible result must be identical: all five layers keep sharing the _view transform. A compile is the main check, and a quick pan or zoom confirms the layers still move together.